Three small faults in the RPU download service need fixing. A failed download still puts its asset bundle into the asset cache. Float version numbers can turn into the wrong cache version. And custom caching initialisation ignores the local root its caller passes in.

In the WWW completion handler, the error is logged. The bundle is then still added with AddToAssetCache whenever assetCacheGroup_ is below AssetCacheGroup.Max. After a failed request, www_.assetBundle is probably null or unusable, so later lookups for keySubPath_ hit a bad cache entry instead of retrying. I gate the caching on !isError. The callbacks still run for both outcomes so callers still hear about the failure.

For LoadFromCacheOrDownload, the code casts (int)(version * 100). That truncates, so a float like 1.15 can come out as 114 and not match the cached version, which forces a re-download or a mismatch. Math.Round gives the intended integer. A test should check versions like 1.15 and 0.29 map to 115 and 29.

InitiailzeCustumCaching_WithOutReadCachelist forwards the field localRoot_ rather than its localRoot parameter. Any caller passing a path, such as the new patch flow, would be ignored. I forward the parameter. Other uses of localRoot_ in the file probably deserve a look.